The backup-due check looks up a served pond's file entry in the configuration by reaching through to its underlying pond object. If that object is not available, the check probably fails. The lookup should rely only on the served pond's own identity so backup scheduling keeps working.

Right now the backup check builds a FishnetBuilder over the config pond's ".file" type. It filters ".file.axisid" on sp.Pond.AxisID, catches from Globals.Ponds.ConfigPond, and acts when at least one row comes back. Going through sp.Pond makes this lookup depend on the inner pond object being present. The lookup only needs an identifier, though. The served pond carries its own AxisID, and elsewhere connections already report con.ServedPond?.AxisID directly. So I filter on sp.AxisID. That keeps the config lookup keyed the same way without touching the pond itself.

I could instead guard sp.Pond against null and skip the check. That would silently stop backups from being considered for that pond, and I don't want that. One thing still needs a look: whether sp.AxisID and sp.Pond.AxisID can ever differ when both exist. I expect they match.

A test should pin down that a served pond with a matching config ".file" row is found by its own AxisID. It should also cover the case where its underlying pond is not at hand.